After a control point on the bezier curve is moved, the redrawn tube no longer ends where it did in the first drawing, so the reported curve length changes even when the shape barely moves. The redrawn tube and its length should match the first drawing's behaviour, so measurements stay consistent across edits.

When the tube is first drawn, its path ends with the final captured control point. The redraw after a move does something different. It finds the existing TubeVisual3D by a name containing "Tube" and builds the path only from the distinct interpolated points, placed at _coordinateY. The closing point is never appended, and the comment there admits Length can differ. So CurveLength measures a slightly shorter polyline than the first drawing did. My fix is to append _capturedPoints[7], mapped to X, _coordinateY and Y, after the Distinct pass and before assigning tube.Path. That makes both code paths build the path the same way. I won't try to make the interpolation reach the endpoint, because that would change the first drawing as well.

This relies on _capturedPoints always holding at least eight entries when a move happens, which I should confirm. Because the point is appended after Distinct, it can repeat the last interpolated point. That gives a zero-length segment, which is harmless for the length. I also compute the viewport bounds once in the constructor, using Visual3DHelper.FindBounds over ViewPort.Viewport.Children. A test should check that moving a point and then putting it back gives the same CurveLength as the first drawing.